The skill list screen no longer compiles. The names it uses for the cursor-memory "off" setting and for the weapon-skill usage place do not match the definitions the project now uses. It should build again, with the same behaviour: the cursor resets when memory is off or command-only, and weapon skills stay hidden.

In this list's setup, when the list type is not GET_ITEM, the cursor goes back to 0,0 if SaveDataManager.GetCursorMemoryType() is Off or Command. Later, while building entries, the loop skips a skill if it is a normal attack or if its usedPlace equals (int)SKILL_USED_PLACE.WEAPON. The usage-place enum now lives inside the SkillData struct as SkillData.PLACE, with WEAPON = 4. So the loose SKILL_USED_PLACE reference has to go. Probably the "off" member of UiCursorMemoryType is now called None, and I should confirm that in its definition. Keeping compatibility aliases is the other route the code hints at, but they would just leave two names for the same value.

These are only name changes, so the logic stays as it is. I still need to check that PLACE.WEAPON has the same numeric value as the old constant, because usedPlace is a short cast against it. I should also search the rest of the project for other uses of SKILL_USED_PLACE or UiCursorMemoryType.Off. A test should show that weapon skills and normal attacks are still left out of the list, and that the cursor resets for the None and Command settings.